Three machine instance structs each carry their own copy of the `upgradeCostDict` and `upgradeCostStrings` logic: ResourceGateInstance, ProductionTerminalInstance and RepairableElevatorInstance. They all turn a `resourcesRequired` array into a cost dictionary and a list of display strings. The copies should share one implementation, so a fix or behaviour change lands everywhere at once. Results must not change.

In ResourceGateInstance, `upgradeCostDict` builds a new dictionary. It skips entries whose `resType` is null and maps each remaining `resType` to its `requiredCount`, so a later duplicate overwrites an earlier one. A null array gives an empty dictionary. `upgradeCostStrings` returns an empty array when `resourcesRequired` is null; otherwise it returns one `ToString()` per entry, including entries with a null `resType`. ProductionTerminalInstance and RepairableElevatorInstance do the same thing with only cosmetic differences in the loops.

The element type is already the nested `ProductionTerminalDefinition.ResourceRequirementData`, so I'll put two static helpers there, one for the dictionary and one for the strings. Each takes the requirements array, and every property becomes a one-line expression body. A shared base class or interface default isn't an option for structs like these. Extension methods would add a new type for little gain.

I'll keep `NoInlining` on the getters and put it on the helpers too, for consistency. The behaviours to preserve, and for a test to check: a null array gives an empty dictionary and an empty string array; null-`resType` entries are left out of the dictionary but still appear in the strings; for duplicate resources, the last count wins.